The big-size event popup shows a purchasable package, but players have no way to buy it from the popup. Clicking buy should purchase that package the same way the shop does. This includes handing a real-money product to the platform, so the event offer can actually be sold.

Today the popup only shows the first entry of _listEventPopupData and closes it, after which the next waiting popup comes up. Each event entry names its store product through Store_ID. The event purchase is sent as PacketType.Event_Purchase. I understand its reply is handled by the shop's purchase handler, and that handler probably reads ShopUI.Instance._activeProductData to decide what to pass to the platform. So the buy action has to look up the StoreAOSTableData for Store_ID and set it as the shop's active product before sending. Otherwise the reply acts on a stale or null product. The request body is the shop's C2S_ShopUI_Purchase carrying the store ID. isVerify is set when Sell_Item_ID is 0, matching the shop's own requests.

Writing a separate reply handler for the popup would duplicate the shop's platform hand-off, so I reuse it. I am assuming index 0 is the popup on screen. An empty list or a Store_ID missing from the table would throw, and that needs a look. A test should click buy and check two things: that an Event_Purchase request carries the store product's ID, and that the shop's active product is that row.